The menu tests spell out every Escape keypress as two steps, pressing Escape and then advancing a frame, which makes the menu navigation test long and hard to follow. Gameplay tests already have their own private helper for the same pair of steps. Escape handling should be written once, in one place every test scene can use, so that the menu test reads as a plain sequence of presses and checks.

In the menu test, each step of the Escape walk-through (Level 3 window back to the level window, then to the main menu, then to the exit window, and back) is written as Engine.Press(KeyCode.Escape) followed by Engine.Frame(). The pair appears seven times, and once as a double press. GameplayTests already has a private static Escape that does exactly this pair. I could copy that helper into MenuTests, but then two private copies would have to stay in step. Since both classes derive from Scene, it is better to move the helper into Scene as a protected static method, remove the private copy from GameplayTests, and call Escape() in the menu test wherever the pair stands today.

The behavior must not change. Every press still has to be followed by exactly one frame, because the assertions read activeSelf right after the menu has handled the key. The two calls to Engine.Frame() around SetSetting and BackSetting are not Escape presses, so they stay as they are. The test already checks the window swaps, the banner state and the swapping after the settings panel has been closed. It should pass unchanged, which confirms the refactor. GameplayTests also needs a quick check that its calls now resolve to the Scene method.